Three static dictionaries hold the transaction bookkeeping. They map thread IDs to resource managers, resource managers to transactions, and thread IDs to per-thread lock objects. When several threads begin transactions at once, or a transaction completes while another thread is enlisting or checking scope, these dictionaries are read and written with no coordination. They can also be created twice on first use. That can corrupt the mappings, throw unexpected exceptions, or lose an enlistment. Enabling transactions, cleaning up on completion, and the scope check should all behave correctly under concurrent use.

Today the enable path checks whether threadToRM is null and, if it is, creates all three dictionaries. Two threads arriving together can both see null. Each then creates its own set, and one thread's fresh maps overwrite the other's, dropping entries. After that, the enable path checks threadToRM.ContainsKey and adds to all three maps, and nothing guards those steps. The cleanup method, called from the transaction's completion event, removes from the same maps, probably on a different thread. isWithinTransactionScope reads threadToRM directly. Dictionary is not safe for concurrent writers, or for a reader alongside a writer. That accounts for the failures.

The code already has a comment on threadToLock saying that access to the statics should be synchronized. It also creates a per-thread lock object and locks it around EnlistVolatile. That per-thread lock cannot protect shared state, because each thread gets its own object. It only matters if something else locks on the same object, which still needs a look. So I want one static, readonly lock object that guards creation of the dictionaries and every read and write of them. I could use ConcurrentDictionary, but it would not make the three-map update atomic. A failed enlistment has to roll back all three entries together, and a check-then-add on threadToRM has to be one step. A single lock gives that directly.

I'll wrap the whole enable sequence in the new lock: lazy creation, the ContainsKey check, the three Adds, the enlistment, and the rollback in the catch. Holding the lock across EnlistVolatile makes enlistment serialize across threads. What worries me more is whether that call can synchronously raise a callback that re-enters the cleanup method or isWithinTransactionScope on another thread while I wait. C# locks are reentrant on the same thread, so a same-thread callback is fine. A cross-thread callback that blocks inside EnlistVolatile could deadlock, so I should check what DotNetTransactionRM does during enlistment. For a volatile enlistment with EnlistmentOptions.None I expect no synchronous callback to another thread.

The cleanup method gets the same lock around its three Removes, and the scope check gets it around ContainsKey. The scope check still throws if enable has never run, because threadToRM stays null until then. The existing comment documents that, so I'll leave the behaviour as it is. areTransactionsEvenEnabled is outside the lines I'm changing. It probably only compares threadToRM to null, and a stale read there is benign, but I should confirm that.

I'll also update the comment about dictionary creation so it no longer claims they are created without a lock. The nested per-thread lock stays as it is; there's no need to disturb it here.

A test should start many threads at once, each calling enable with a distinct thread ID and then completing its transaction. Afterwards every map should be empty and no exception should have been thrown. A second test should run the scope check in a loop while other threads enable and complete transactions, and confirm it never throws once the maps exist. A third should force EnlistVolatile to fail and check that all three maps lose that thread's entries, so a retry succeeds.